A UI test that clicks a row in the program list is unreliable, because it runs while the form still thinks a program is selected for editing. The click should be simulated in a clean state with no program open, as a user sees it after quitting an edit.

In the test, inside m_oApp.Ui, I reset the form's controls: ckbCheckBarNumThree is unchecked and nudNumberAmountOne and nudNumberAmountThree are set to 0. Then I invoke the private handler dgvProgramList_CellClick through reflection, using column 2 of the current row. What I don't reset is frmMain.m_iIsSelectedIndex. Whatever earlier steps left there stays in place, so the handler probably takes a path meant for "a program is open for editing" rather than the fresh-selection path the test is meant to cover.

The simplest fix is to set m_iIsSelectedIndex to -1 just before the click, with a comment saying this means no program is open, as after quitting the edit. I could drive the real quit-edit button instead, but that would tie this test to a second flow. Setting the field directly keeps the test focused on the click. I still need to check that -1 is the value the form itself uses for "none". The test should then show that the click loads the selected row's settings into the controls.